The per-page Repeat setting is ignored by the LP, SP and T50PRO print utilities, so every page prints exactly once. Also, T50PRO DoPrint reports success even when the device path matches no connected printer. Repeated pages should print, and unknown devices should return false.

Each DoPrint renders a page into one bitmap and adds it to the job once, so Repeat has no effect. In the T50PRO path, DoPrint looks up the printer by path or, for paths starting with "T", by DevSn. It then returns true even when that lookup yields null, so a caller sending to a serial like "TNOPE" is told the job went out. I will add the same bitmap Repeat−1 more times, looping from 1 while i < Repeat. A Repeat of 0 or 1 still gives one copy. In LP and SP I must also add a matching width entry each time so the parallel lists stay aligned. For T50PRO, I will move the return true inside the null check so the method reaches its false result when no printer matches.

The device tests should pin the page counts. For LP and SP, giving the "123" page Repeat 2 gives 6 blocks instead of 4. For T50, a page with Repeat 2 gives 4 blocks instead of 2. In the failure-case test I add a DoPrint to "TNOPE" that must be false. That call needs a non-empty page list, probably because an earlier guard already rejects an empty list. Otherwise it would not exercise the missing-device branch. The existing assertion that no requests reach T50P0001 should still hold.